Most of the main window's ribbon buttons, view check boxes and right-click menu items do nothing when used. Filtering, grouping, summaries, calculated fields, column autofit, panel toggles, copy and selection, zoom, and adding, editing or deleting favourites all appear in the UI but never respond, and grid filter, grouping and selection changes go unnoticed. Users expect these commands to work. Where a command appears both on the ribbon and in a context menu, both should behave the same. A favourite command from the context menu should act on the right-clicked favourite.

In the form's component setup, the only item click handlers wired so far are for log in, company and about. The ribbon items, check items and context menu entries for filtering, grouping, summaries, calculated fields, autofit, panels, copy, selection, zoom and favourites are created and placed on the form. Nothing subscribes to their events, so clicking them has no effect. gridView1 also has no listeners for ColumnFilterChanged, EndGrouping or SelectionChanged, so the form never reacts to those grid events.

The fix is to subscribe each control to its handler in the same designer block as the existing three, right after buttonAbout. I am keeping it there and not wiring events at runtime in the form constructor because this block is where the existing subscriptions live. Keeping them together means a reader finds every event wiring in one place. The handlers themselves go in the form's code file. There, gridView1_ColumnFilterChanged re-runs RefreshList(true) only when _disableFilters is off and a list is open (_currentSmartList is not -1). This stops filter changes made while the grid is being filled from querying the server again.

Several commands are shared between the ribbon and a context menu. Copy, select all, select none, and add, edit and delete favourite each get the same handler on a BarButtonItem's ItemClick and on a ToolStripMenuItem's Click. For that to compile, the shared handlers must take a plain EventArgs, not ItemClickEventArgs. The ItemClickEventHandler delegate can still bind to them because its argument type derives from EventArgs. The favourite handlers already take EventArgs. I still need to check that buttonCopy_ItemClick, buttonSelectAll_ItemClick and buttonSelectNone_ItemClick do too. Similarly, statusZoom shares buttonZoom100_ItemClick. The three editor-mode items share EditorModeItem_ItemClick, and the two date-mode items share DateModeItem_ItemClick. Those shared handlers probably tell the items apart by e.Item. checkViewLists and checkViewColumns both go to checkViewPanels_EditValueChanged.

The favourite commands need care about which node they act on. GetFavoriteNode takes _clickNode when the sender is a ToolStripMenuItem and _clickNode is set. Otherwise it takes SmartListTreeList.FocusedNode. It accepts the node only at level 2, so a click on a list or folder node does nothing. Edit refuses a locked favourite with a message. Delete asks for confirmation, removes the node from its parent, and disables the favourite buttons. Add returns early when no list is open. After the dialog is confirmed, it adds the node under the current list and expands that list.

Other pieces have to exist for this to build. Every handler named in the subscriptions has to be implemented in the form's code file, and the dialogs it opens have to be in place. FavoriteDialog backs add and edit, and CalculatedFieldDialog presumably backs buttonAddCalc. I should confirm the handlers for EndGrouping, SelectionChanged, zoom, autofit and the panel toggles are all present. I should also confirm that none of these events was already subscribed somewhere else, or a handler would run twice.

A test should click each ribbon item and its context-menu twin and check that both produce the same effect. For example, copy should put the same text on the clipboard, and select all should select every row either way. It should check that a filter change while _disableFilters is on, or with no list open, does not call RefreshList. Editing or deleting from the context menu should act on the right-clicked favourite, not the focused one. Deleting should remove the node, and editing a locked favourite should be refused. Toggling the autofilter check item should turn the auto filter row on and off.